The ACH payment request is built by pasting the amount, the account holder's name and the saved token straight into the XML, so a name containing '<' or '&' changes or breaks the request. Separately, when the gateway approves a payment but the database insert of the card transaction then throws, the method reports failure, so callers think an already-processed payment failed, and no row is written. Values should be sent as literal text, and an approved payment should be reported as approved even if the local record cannot be saved.

The request is assembled with a StringBuilder, and amount, nameOnAccount and token go into AMOUNT, NAMEONACCOUNT and ALIAS with no escaping, which the comment at the top admits. I'll pass each through System.Security.SecurityElement.Escape, which converts the XML special characters into entities and ships with the framework, so no hand-written replace chain is needed. It returns null for null input. For token that can't happen because the branch already checks token != null. Amount and name would append nothing if null, the same as appending null today. I'll rewrite the comment to say these values are escaped. The other fields in the request still need a look to see whether they need the same treatment.

The second issue is the single outer catch. After an approved response the code calls InsertIntoCardTransactions(transactionType, TransType, 2) and then returns true. If that insert throws, the outer catch sets _ResultMsg and returns false, even though money has moved. I'll wrap just that call in its own try/catch. It writes ex.Message through CSErrorLog.WriteToErrorLog, and the method still returns true. The logging call gets its own empty catch so a logging failure can't undo the success either. I'm not widening this to the whole method, because gateway and parsing errors should still return false. The comment on the outer catch gets updated to match.

Tests should send a name like "A & B <Co>" and confirm the request carries the entity-escaped form. They should also force the insert to throw after an approval and check that the method returns true and the error is logged.